The welfare service wires its panel events with bare numbers such as 10001 to 10008. Nothing in the service says which panel action each number means, and the same numbers mean different things on other panels: 10001 is "choose sub-panel" here but "close" on the BD welfare panel. Anyone editing either side can easily break a listener without noticing.

The welfare panel's events should be referred to by meaningful names that the panel itself owns, in both registration and removal. The numbers and the runtime behaviour must stay exactly the same.

Right now, when the welfare panel exists, the service's start path registers eight handlers on mWelfarePanel using the literals 10001 through 10008. They cover choosing a sub-panel, closing, the next-frame show, first-charge reward and go-to, foundation buy, invest buy and the hero click. The stop path removes the same eight with the same literals. Two more listeners, 20001 for GetRewardBtnClick and 20002 for ActivityAwardLoopScrollItemClick, are registered and removed next to them. The pairing works today only because every number is typed twice and the two copies happen to agree with whatever the panel dispatches.

The root problem is that the event IDs belong to the panel, but the service keeps its own copies of them. If the panel renumbers an event, or someone swaps two literals in only the add block or only the remove block, the code still compiles. A handler then stops firing, or a stale delegate stays attached to the panel. Numeric reuse across panels makes this worse. The BD welfare service uses 10001 for close, and the arena report service uses 10001 for its movie button. Reading a bare 10001 tells you nothing.

I want each ID to be a named constant on WelfarePanel, and the service should reference those constants in both places. I could instead define a private set of constants inside the service, but that keeps two sources of truth, because the panel is the class that raises these events. Putting the names on the panel means the dispatch side and the listening side share one definition. It is also the pattern the sibling services are moving to: BDWelfarePanel.ClosePanelEvent, ArenaBattleReportOverViewPanel.CLICK_MOVIE_BTN, StratagemPanel.CLICK_ITEM_OK and so on. I need to confirm that WelfarePanel exposes ChooseWelfareSubPanelEvent, ClosePanelEvent, OnWelfarePanelNextFrameShow, FirstChargeGetReward, FirstChargeGoTo, OnFoundationBuyEvent, OnInvestBuyEvent and OnClickHeroBtn. Where a name is missing I have to add it, and the panel's own dispatch calls should use the same names.

The key constraint is that each constant equals the literal it replaces: choose sub-panel is 10001, close is 10002, first-charge reward is 10003, go-to is 10004, next-frame show is 10005, foundation buy is 10006, invest buy is 10007 and hero click is 10008. If any value shifts, a handler silently stops receiving its event. They should also be compile-time ints, so AddEventListener and RemoveEventListener still receive the same argument type. I am leaving 20001 and 20002 as literals for now. Whether those activity-reward events should get names on the panel, or somewhere else, still needs a look before I touch them. The add and remove blocks must use the same identifier for each handler, so the symmetry stays easy to check by eye.

The other services changing alongside this one follow the same idea for their own panels: BD welfare, arena battle report, upgrade city, throw-tone tips, personal build, share position, battle demo and stratagem. Each of those panels needs its constants defined with the exact old values. Event IDs like 99001 and 98004 are still literals in those files, and this pass leaves them alone.

A test should open the welfare panel through the service and raise each of the eight events. It should check that the matching handler runs: sub-panel selection, close, show, first-charge reward and go-to, foundation buy, invest buy and hero click. After the service stops, raising the same events should reach none of those handlers, which proves that removal matches registration. A simple assertion that each WelfarePanel constant equals its former number would catch any accidental renumbering.